Several identifiers in the policy management UI and the shared logger are misspelled. The logger exposes `WriteCurrentFuntionName`. The policy list view model has `IsAyncOperationRunning`, plus `IsRemoveButtonEnalbed`, `IsEditButtonEnalbed` and `IsUnlockButtonEnalbed`. These typos spread to every call site and make the members hard to find by search. They also invite new code to copy the wrong spelling.

I want them corrected everywhere they are used, including string-based references and data bindings. Behaviour must not change: the busy indicator, button enablement, error dialogs and log output should all work exactly as today.

This code-behind has the same catch block in each of its handlers. Each one calls `Logger.WriteCurrentFuntionName()`, logs the exception with `Logger.E`, and builds a message from the exception chain. It then clears `viewModel.IsAyncOperationRunning` and shows a `CommonDialog` unless `viewModel.IsClosedWindow` is set. The create and edit paths also set the same flag to true around `CreatePolicy` and `Refresh` awaits. All of these references use the misspelled names, so this file is one of the places the rename has to reach.

The cause is simply typos in the declarations. The logger method is declared as `WriteCurrentFuntionName`. The view model declares the `_IsAyncOperationRunning` field and its property, and the three button-state properties are spelled "Enalbed". Every caller inherited those spellings. Fixing the declarations breaks every reference, so all of them have to move together. Here that means each `WriteCurrentFuntionName` call and each `IsAyncOperationRunning` assignment becomes the corrected spelling. The logic, ordering and dialog handling stay as they are.

I'm renaming outright rather than keeping the old names as obsolete forwarders next to the new ones. This is application code with no external consumers I know of, so the compiler will find every C# caller. Forwarders would also leave stale XAML bindings quietly working against the old name, which hides exactly what I want to clean up. Having two names for one thing is worse than a single coordinated rename.

The risky part is the references the compiler does not check. The `IsAyncOperationRunning` setter raises `OnPropertyChanged("IsAyncOperationRunning")` with a literal string. That string must change to exactly match the new property name, or bound controls stop getting notifications. The property's view probably binds to it from XAML, likely for the progress cover the catch comments mention. That binding still needs a look, because a mismatched path fails silently at runtime: the cover would just never appear. The same applies to the three button-enabled properties, which are probably bound to the buttons' `IsEnabled`. Their notifications in the item-changed handler and in `PolicyRefresh` go through `MemberInfoGetting.GetMemberName(() => ...)`, so the compiler keeps those in step. Only the XAML side needs checking for them. I also fix the doc comments that repeat "Enalbed".

Renaming the logger method does not change what gets logged. It writes the caller's name through `new StackFrame(1).GetMethod()`, not its own name, so log lines stay identical. The dispatcher handling in the setter also stays as it is: only the field write goes through `_Dispatcher.Invoke`, and the notification is raised from the calling thread. That is worth noting, but it is not something to change under a rename.

For tests, the most valuable check pins the notification contract. Setting `IsAsyncOperationRunning` on the view model should raise `PropertyChanged` with a property name equal to the actual property's name, so a future rename cannot drift from the string literal. A similar check on a selection change should confirm that the three button-state notifications fire under their corrected names. Beyond that, a clean build plus a run with WPF binding trace output confirms no XAML binding still points at an old spelling. I'd also force an error path in one of these handlers and confirm the busy cover clears before the dialog shows.